The main menu code has names that no longer say what the code does. The menu has a coroutine called createButtonsAfter1Frame, but it waits a frame and fetches remote config rather than building buttons. The save-slot button class has a plain method with the same name that only fills in the slot's display. The question-window field is the cryptic _qw. Since two members share a misleading name and the field name is cryptic, readers misread the flow. Names across the menu should describe the actual behavior, and nothing the player sees should change.

The menu class starts a coroutine named createButtonsAfter1Frame from its setup code. After yielding one frame, it builds a URL with a random query value so that a cached copy is not returned. In other words, it fetches remote configuration. The save-slot button class has its own private, non-coroutine method with the same name, called from Awake. Judging from the shown lines, that method checks SaveGameUtils.REF.SavedGameExists(saveGameIndex) and fills in the slot. So the same name labels two unrelated jobs, and neither job creates buttons. I will call the coroutine applyRemoteConfigAfter1Frame and keep "After1Frame" in the name because the one-frame yield is real. I will call the slot method showSlotContents. I will also rename _qw to _questionWindow, which matches the field name SplashScreenManager already uses for the same type.

This is only a rename. The private members are referenced only inside this file, so the changes stay local: the StartCoroutine call, the Awake call, the delete-confirmation flow that assigns the window, and onCleanDelete, which unsubscribes onDoDelete and onCleanDelete and clears the field. The Awake call is easy to miss. It is a direct call to a void method, not a StartCoroutine call, so it has to be renamed separately. The coroutine must keep returning IEnumerator and still be started through StartCoroutine. I am not merging the two methods or changing their timing. Nothing refers to these members by string, such as SendMessage or Invoke, so the renames should not break anything at runtime. Before finishing, I still want to search the project for any string references to be sure.

Related cleanups in other files, such as renaming nextCoRoutineToLoad and testRatebox and dropping unused Task locals, are separate and do not affect this file. For testing, I need behavioral equivalence. The remote config should still be requested one frame after the menu starts. Each slot should still show its saved or empty state on Awake. Confirming a delete should still remove the chosen index, and backing out should still detach the handlers so that a later answer does not call back into the menu.